The driver standings renderer, like its sibling renderers, no longer compiles against the current shared library and base renderer classes. The column-building override and the helper import are rejected, so no standings graphic can be produced. It needs to build again and produce the same graphics as before, including the colouring of reserve drivers.

Right now the standings renderer imports `RacingLeagueTools.SharedLibrary.ObjectManager` with a plain `using`. That only works for a namespace, and `ObjectManager` is now a type, so the import has to become `using static` for its members to resolve. The `GetColumns` override declares its tuple elements as `columnElement` and `maxColumnWidth`. C# requires an override's tuple element names to match the base signature, and the base now uses `lineElement, lines, columnHeaders, width`. So I rename the elements to match instead of changing the base, which every other renderer overrides as well. The lineup, qualifying, race results and statistics renderers get the same renaming, so they stay consistent.

I also shorten `DAL.Entities.Base.DriverRole.Reserve` to `DriverRole.Reserve` in the reserve check that runs when `data.IsSelectReserve` is set. I still need to check that `DriverRole` is in scope in this file, through a `using` or a global using. Nothing changes at runtime. The real check is that the solution builds, and that a standings render with reserves selected still applies the `driverLineColorizeReserve` colour.